The gameplay scripts are full of explicit float casts on numeric literals: `(float) 100`, `(float)1.9`, `(float) 0` in comparisons, and so on. They show up in field initializers, in `Start`, and in the hp checks in the player script and the AI scripts. They add noise, hide the real values, and make balance numbers harder to read and tweak in the inspector defaults. I'd like these written as ordinary C# numeric literals, with the `f` suffix where a fraction is involved. Every value and threshold must stay exactly as it is now.

Right now the player script writes its float values with a cast in front. Examples are `maxhp = (float) 100`, `givelife = (float) 20`, `hptimer = (float)1.9` and `levelbroni = (float)2` in `Start`. The hp checks read the same way: `hp <= (float) 0` in `ApplyDamage`, and the `<= 50`, `<= 25` and `> 50` overlay thresholds in `Update`. The AI scripts (`TestAI`, `TestAICar`, `TestAIAtlas`) use the same style for `seeDistance`, `damage`, `hp` and their death check. None of this is wrong. It is just noisy, and it makes the numbers harder to scan.

Integer literals convert implicitly to float in C#, so `100`, `20`, `2` and `0` can go in bare. The only fractional literals here are `1.9` for `hptimer` and `brtimer`, and `30.5` and `3.5` in the AI scripts. Without a suffix those are doubles, and doubles don't convert implicitly to float, so they need an `f`. A bare `1.9` would not compile, so the risk is a build error, not a silent change. Casting the double `1.9` to float rounds to the same single-precision value as the literal `1.9f`, so behaviour stays the same. I'm not rewriting the types or changing the style further. The request is only about literal syntax.

A few things need care. The comment on `levelbroni` says it is a divisor for incoming damage and must stay nonzero, so it has to remain 2. The overlay thresholds keep their exact operators, `<=` at 50 and 25 and `>` at 50, so the at-or-below-25-shows-all-six behaviour holds. The death checks keep `<=` against 0. Public fields serialized in scenes or prefabs keep their inspector values regardless, because initializers only set defaults.

There are more files with the same pattern, and they should get the same treatment in this pass. There isn't much logic to test. A useful check is an edit-mode test that constructs the components and asserts the defaults: `hptimer == 1.9f`, `seeDistance == 30.5f`, `damage == 3.5f`, hp of 100. It should also confirm that the overlays toggle at exactly 50 and 25.